In PickLevelConfigRandomly, the upper bound of the chapter's level range is stored in a variable called bossChapterID. Its own comment calls it maxLevel, and it pairs with minLevel. The misleading name makes the wrap-around logic hard to read. The variable should be renamed so its role as the range maximum is clear, with behaviour left unchanged.

PickLevelConfigRandomly gets the chapter by dividing newestPlayingLevel by NUMBER_LEVELS_PER_CHAPTER. From that it builds two bounds. The upper bound is chapter times NUMBER_LEVELS_PER_CHAPTER plus BOSS_CHAPTER_ID, and the lower bound, minLevel, uses FIRST_CHAPTER_ID the same way. The upper bound lives in a local named bossChapterID, but it is a full level number, as the comment's 3110 example shows, not a chapter ID. It is only used to reset currentLevel when the value drops below minLevel. Reading it beside minLevel makes that reset look like a jump to some ID rather than a wrap to the top of the range.

I'm renaming the local to maxLevel to match both its comment and minLevel. Renaming the constant BOSS_CHAPTER_ID instead would touch more code and isn't needed. This is purely a rename. The arithmetic and the less-than comparison stay exactly as they are, so the picked level IDs should not change. The variable is local, so no other file depends on its name.